Building a beam wrapper (Hi_RcFraming) from a structural framing family instance currently throws NotImplementedException("#6"). Nothing downstream can read beams at all. The wrapper should carry the instance, its reference level, and its beam line in millimetre geometry, matching how columns and walls are read.

The Hi_RcFraming constructor does nothing except throw, so any code that walks framing instances fails at the first beam. The column and wall readers being filled in alongside it rely on two shared static helpers on Hi_RcTravelElement. ReturnLevel turns a level parameter into an Hi_RcLevel, or returns null when no level is set. TransCurve converts a Revit curve to a millimetre Mi_Curve and reverses clockwise arcs. I reuse both here rather than repeating the unit conversion. The beam's level comes from INSTANCE_REFERENCE_LEVEL_PARAM, and the geometry comes from the LocationCurve.

Some framing instances have no location curve. For those I guard the cast and leave Curve unset instead of throwing. I don't read start or end offsets, so ActrualCurve is a copy of Curve and not a trimmed or extended line. That copy means later edits to one curve don't change the other. A test should check a straight beam and an arc beam, confirm millimetre endpoints, the level elevation, and that ActrualCurve equals Curve but is a separate object.